Java-side interstitial adapters that reach managed code through the Audience Network binding's invoker are missing `LoadInterstitialAd`. Banner adapters have the same gap with `LoadBannerAd`. So managed code either cannot get a usable invoker, or cannot ask a Java adapter to load an ad with its context, listener and extras map. Both invokers should forward the load call to the Java object, passing the `Map` of extras through. That way ad loading works no matter which side implements the adapter.

The invoker for `InterstitialAdapter` already declares the cached method ID field `id_loadInterstitialAd_Landroid_content_Context_Lcom_facebook_ads_internal_adapters_InterstitialAdapterListener_Ljava_util_Map_`. It also forwards `Show` to Java. Nothing uses that field, though, and there is no `LoadInterstitialAd` override in the invoker. Managed subclasses override `LoadInterstitialAd`, so it is probably abstract on the base class. If so, the invoker either fails to build or cannot service the call. Either way a Java-created adapter has no way to load from C#.

I'll add the override with the same `Register` attribute shape the other members use, so the connector name lines up with the base class's handler getter. It needs to look up the method ID lazily against `class_ref` and marshal the three arguments into a stackalloc `JValue` array. Then it calls `JNIEnv.CallVoidMethod` on `Handle`. The dictionary needs care. I'll convert it with `JavaDictionary<string, Java.Lang.Object>.ToLocalJniHandle` and delete that local reference in a `finally`, so a Java exception does not leak it. A null dictionary probably maps to a zero handle, which should pass through as a Java null and be harmless to delete. That is worth checking. I'll write it by hand in the generator's style rather than adding a helper, so it matches the surrounding invoker members. The banner invoker needs the same treatment for `loadBannerAd`, with four arguments and the map last.

A test should implement both adapters in managed code and drive them from the Java side through raw JNI calls. It should check that the banner's listener fires `loaded` with the right adapter and a view, and that error and interstitial-click callbacks arrive with their values intact. An extras map should be built and passed along to confirm the `Map` marshalling.